Reading the firm number and file name from the parameter objects is cluttered with explicit casts. Callers upcast to ReportBaseSC or cast NFIRMNUMBER to long before every data call. These members should be readable directly as the types the helpers expect, so the casts are no longer needed.

In the bulk additional charges code, the firm number passed to FillList and the CFILENAME rewritten through UploadFileBLL.GenerateCSVFile are both reached by casting vAdditionalChgParamSC to ReportBaseSC. Across the DAL and report layers, NFIRMNUMBER is cast to long, and nHoldtypeforzoom likewise, before going into the TelraVio helpers and the Transaction calls. The cause is probably in the shared parameter types: the property types and the class hierarchy don't line up with what callers need. I'd fix that once, at the declarations, so every call site reads the members directly and the casts go.

The risk is the upcast. If the additional charges parameter class declares its own NFIRMNUMBER or CFILENAME that hides the base member, dropping the cast would switch which member is read and written. I need to check that first. Holding-pattern still wraps NFIRMNUMBER in Convert.ToInt64, which stays. A test should pin down that the firm number stamped on uploaded rows and the generated file name passed to SavedataforBulkadditionalcharges stay as they are now.